The credit-note analysis report throws when there are more than twenty credit-note types, because the type names run past the available name columns. It should still produce the report with the first twenty type names filled in and the extra types left out, rather than failing.

Two places fill the report row from the type table. Each walks the rows of mydsARCNAnalysis.Tables[ARCNAnalysis.CNTYPETABLENAME] and writes row["CNType"] into dr["column" + x + " Name"], with x counting up from 1. The comment in the first spot already admits the problem: the row only has name columns up to twenty, so a twenty-first type looks up a column that does not exist and throws. The rows follow the order the query numbered them, so columnN Name still labels columnN.

The fix I want is small and local: in both loops, break out once x passes 20. Making the name columns dynamic would also mean changing the query and the report layout, probably elsewhere, so I keep the twenty-column limit and just stop at it. I will also rewrite the comment to say that types past the twentieth are dropped. A test should cover twenty types, where all names are filled, and twenty-one or more, where no exception is thrown and column20 Name holds the twentieth type.